On the bill-rights screen (单据权限), the print (打印单据) and approve (审核单据) permissions do not take effect on the bill screen. The bill screen does not honour the rights set here. These two rights should be stored under the names the bill screen reads, so granting or revoking them actually matters.

ALL_Jurisdiction is a comma-separated list of permissions. It starts as "打印单据", and "审核单据" is appended only when bill checking is switched on globally. Later code splits the list on commas, and each entry seems to give both the label shown to the user and the key saved for the right. The bill screen, in Bill_Activity.FillDataSet_Create, reads these rights by column name. I suspect the saved key does not line up with the column it looks up, though I still need to check how the split entries are consumed further down. The fix I'm choosing is to write each entry as "text/column", keeping the display text and the column name separate and explicit.

Both entries need the new form, including the conditional approval one, or they would be parsed unevenly. Here text and column happen to be the same string, but the format lets them differ later. Whatever parses these entries must split on "/" after splitting on commas, so I need to check that code. A test should grant and revoke print and approval here, then confirm the bill screen enables and disables them, with approval appearing only when checking is on.